In the guard auto-play targeting loop, the local that holds each role under consideration is called role2. The name tells a reader nothing, and it sits right next to m_role, so the two are easy to confuse. It should get a descriptive name, with no change in behaviour, so the selection logic reads clearly.

The loop walks the roles from MainThread.instance.roleManager.GetRoles(). It skips m_role itself, any role that is not afterCreateAndAlive, any role that is not an enemy of m_role, and any role outside m_guardArea. Among the rest it keeps the one closest to m_guardArea.Center as target, with minDis tracking that distance. The logic is fine. The problem is only the name role2, which reads like a second copy of m_role and not like the role being tested. I'll rename it to candidate, because that is what it is: a possible target compared against the current best. I'm not restructuring the loop or pulling out a helper. Keeping it a pure rename means the comparison behaviour stays exactly the same, including the strict less-than, so on a tie the earlier role in the list stays the target.

Every use needs the new name: the four guard conditions, both Distance calls, and both assignments to target. The same kind of cleanup is going into CallEvent (ctx2), AIActionSkill (target2), BaseEvent (ret2) and BattleLogicMoba (role2). No new test is needed. Existing guard-AI behaviour should still pick the enemy nearest the area centre, and the build should compile with no leftover references to role2.